The Horizon story encounter cannot be played through as intended. Her distress call opens the mission, but nothing in the scene lets the player set the liner on her journey. The only way the test reaches the "set out" state is by sending trigger 666 to the distress object by hand, and it fails the mission by destroying the liner directly. When a player's ship comes near the Horizon Liner, her captain should speak and offer to set out. The player should be able to accept, and losing her with nobody rescued should still fail the mission.

Right now the Horizon test reaches the area, waits 2700 frames, and checks that the mission is active and the "Horizon Distress" message window is showing. After that it fakes everything. It calls SendMessage("TriggerVal", 666) on the distress object and removes "Horizon Liner" with UnityEngine.Object.Destroy, then asserts MissionFailed. This proves that HorizonCtrl reacts to 666 and to the liner vanishing. It does not prove a player can cause either one, because the scene builder gives the player nothing to talk to.

In the scene setup I'll add a captain's dialog, built with StoryAnswers for "HorizonLiner". Both answers route to the distress transform, the first sending 666 and the second 1234 to end the script's watch. Its DialogTreeTrigger fires on TriggerOn.Proximity, with the liner as MessageOrigin and the mission as MissionLinked, so it only speaks once the mission is open. The other option is having HorizonCtrl start the journey by itself. That would skip the player's choice, and it wouldn't match how the other story encounters hand out triggers through dialog.

The test should then drive all of this through real input. It clicks the Leaf on the Wind, opens the map with M, clicks toward the liner, and waits 1200 frames. The screen should then contain "Horizon here. Our drive is back; we can make for the Sleepy Rabbit." Clicking the "Set out" answer should make HorizonCtrl.MissionStarted true. The player then orders an attack on the Horizon Liner through AttackAndTrackImage. After 3600 frames the liner should be gone and, with nobody rescued, the mission should be failed. The error check also needs to watch DialogTreeScript and DialogTreeTrigger. The frame counts may need adjusting if travel or combat runs long, and I'll rename the test to match the new flow.